When a host answers a visitor request with Allow, Do Not Allow or Forward, the response history stores the date twice: the time column holds a date instead of the time of the answer. The request window must also close cleanly when it is opened modally from the visitors-in-your-absence list, so that list regains control and refreshes. The history needs a real time.

SendRecordInResponse builds strResDate and strResTime from GetServerTime, but both use the "dd-MMM-yyyy" format. That puts a date into the Pr_Response time parameter, so every history row has a date where its time should be. I'll format strResTime as "hh:mm:ss tt", a 12-hour time with an AM/PM marker. A test should check that ResTime for an accepted request matches the pattern "##:##:## ?M".

Each of the three button handlers ends with Forms.Remove(Me) followed by Me.Dispose(). The inbox opens this form with ShowDialog and then refills its grid. Disposing a modal form from inside its own click handler skips the normal close path: Closing and FormClosing never run, and the dialog is not ended the usual way. Me.Close() goes through that path. A modeless form that is closed is disposed as well, so other callers lose nothing. I'll keep the explicit Forms.Remove(Me). I still need to check whether this form's own closing handlers also remove it from Forms, and whether a second removal does any harm. I'll also update the class summary, which says the form is disposed, to say closed.